When a player has an in-game promotion at one table, goes back to the lobby and buys in at another table, the promotion badge on the second table does not show the promotion they already had. The badge should show the same promotion (reward, timer and progress) as soon as the player sits at the new table. Players should not think the offer has disappeared just because they changed tables. The badge that belonged to the first table should also go away with that table instead of staying attached after the player leaves.

The in-game promotion is a table feature. When it is set up on a table, it initialises the presenter with the view and with the feature model. After that, it only learns about promotions through the server popup controller's inGamePromotionReceived signal. The feature model is shared and outlives the table, and it already holds _activePromo from the earlier table. The server probably sends that promotion again when the player reaches the second table. The model treats it as the one it already has, so no new-promotion update reaches the new presenter, and the new badge stays empty. There is a second problem: when the table tears down its feature controllers during cleanup, it never disposes them. The old controller's subscriptions probably survive and keep serving a badge whose view is gone.

I could make the model re-emit every promotion it receives. That would change how duplicate server messages are handled everywhere. I prefer a narrower fix. In the controller's setup, right after initWithModel, if the model has an _activePromo, I hand it to the presenter through onNewPromoData. The badge then starts from what the model already knows, no matter whether the server's repeat counts as new. In the table's cleanup, I dispose each controller in _features before the remaining signal removals, so the first table's badge is let go with its table. I also update the controller's summary to say the badge starts with the promotion held from an earlier table. When no promotion is active, nothing changes.

For the test, I reuse the existing promotion fixture string by moving it into a shared constant. I seat the player, wait until the badge shows a reward of 250, then go back, confirm the leave popup, pick the second table and buy in. The test then waits for a non-zero GameId and for txtRewardAmount to show 250 again at the second table.